UpperExperQueryCond's DeepClone currently shares its list of query conditions with the original, so editing the copy changes the source. Its equality check also rejects two conditions whose lists hold identical entries. Cloned queries should be independent, and equal content should compare as equal.

Right now DeepClone on UpperExperQueryCond just calls MemberwiseClone, so the copy's queryConds is the same list instance as the original. Adding a condition to a copy silently mutates the source. AreEqual compares queryConds by reference and returns false whenever the lists are different instances. That means a round-tripped query never equals the one it came from, even when every condition matches. The sibling message types (SaveExperResult, StartRunUpperNeedInfo) have the same shallow-clone pattern for Exper, and I'm fixing those alongside this one through CesModelHelper.

For the clone, I'll build a new list with ConvertAll and deep-clone each element with CesModelHelper.DeepClone. I keep it null-safe with the ?. operator. I don't want to replace the whole comparison with a single helper call. Keeping the reference check as a fast path preserves the current behaviour when the lists are the same instance, and that also covers both being null. After that, a null on only one side or a count mismatch returns false. Otherwise the lists are compared element by element in order with QueryCond.AreEqual. That relies on QueryCond's Value comparison using Equals rather than reference comparison, since Value can hold boxed numbers.

The tests should pin two things. A loaded query must equal the original. A clone with an extra condition must not equal the original, and adding that condition must leave the original unchanged.